The new/edit printer form misbehaves in several ways. A non-numeric port shows an error but the printer is still accepted. Other bad input, such as an empty width, is rejected with no message at all. Picking a special model with no machine loaded can crash. Switching models leaves old controls in the specific panel. The X-series height is picked using the wrong field. Errors while loading panels or writing the TIJ configuration leave no trace. The form should reject bad input with a clear message, log failures, and free the controls and drawing resources it creates.

In ComprobarCampos the port is parsed in an inner try. On failure the user sees "Frm_New_Printer_Port_no_numeric", but `salir` is declared only after that block and starts as true, so nothing records the failure. The method can still return true. The outer catch is empty and returns false, so any exception, such as a null or non-numeric WIDTH, rejects the form silently and the user doesn't know why. I will declare `salir` before the try and set it to false in the port handler. In the outer catch I will log the error and show "Frm_New_Printer_Width_empty", but only if `salir` is still true, so the user never gets two messages for one validation pass.

In the same method, the LASER-specific checks sit in the `else` of a preceding condition. Changing that `else` to `if (salir)` means those checks run only when nothing earlier has failed. They stop depending on which side of that earlier condition was taken. I still need to look at the body of that preceding branch to confirm it either sets `salir` or leaves it true on success. Otherwise this changes which machines get the laser checks.

When a model is selected and `ctrl.machine` is null, formSpecialHR is built from `pprinter.PMAQUINA`. The comment there assumes `pprinter` is always set on this path, but if it isn't, the dereference throws. I will fall back to `pMaquina` when `pprinter` is null. This is the smallest change, and it matches the field the validation code already uses. Guarding the whole branch out would leave the special panel empty instead.

BorrarControlesDelPanelEspecifico loops forward and calls RemoveAt(i). After each removal the indices shift and Count drops, so every second control survives. The removed ones are never disposed, which leaks window handles every time the model changes. I will iterate from Count - 1 down to 0, keep a reference to each control, remove it, then Dispose it. A foreach over Controls is not an option because the collection changes while we remove from it. The owner-draw subitem handler has a similar resource problem: it allocates a font and a StringFormat on every paint, plus two SolidBrushes in one branch, and never releases them. I will dispose the brushes inside the branch that creates them, and the font and format at the end of the method, since both branches create those.

For the X series, the loop that finds the tallest module compares against `altura`, but the comment says the height should come from `alturaMM`. Comparing one field and then taking the other can pick the wrong module, so the comparison will use `alturaMM` as well.

The catch that falls back to APLINK when a panel fails to load, and the catch in CargarParametrosYCrearConfiginiDeLaImpresoraTIJ, both swallow the exception. I will log both with the usual method-name pattern used by `Log.Error`. In the TIJ case I will also show `ex.Message` so the user knows the config file was not written. The APLINK fallback keeps its behaviour and only gains the log. A test should check these cases:
- A non-numeric port produces exactly one message and a false result.
- A bad width produces the width message once.
- Clearing a panel with three or more controls leaves it empty and disposes each control.
- Selecting a model with no machine and no `pprinter` does not throw.
- The X-series height comes from the module with the largest `alturaMM`.